The Android client's service helper no longer builds, so nothing that talks to the server works, including fetching update information and downloading update files from the MainService. Its GET and POST requests should be created in a way the current framework accepts, and it should use the MainService contract types where they now live, so the client compiles again and can reach the server.

GetRequestSync, GetRequestAsync and the POST helper each build their request with new HttpWebRequest(uri). That constructor is not available to us, so the file fails to compile. The way out is the factory: WebRequest.Create(uri) cast to HttpWebRequest. It yields the same request object, and everything after it stays as it is: the content types, GET and POST methods, the 10000 timeout on the sync GET and the 30000 timeout on the POST. I'm not switching to HttpClient here. These helpers return JsonValue and are called from many places, so a rewrite would spread well beyond a compile fix.

The using directives also point at namespaces that probably no longer resolve: Localization, SyncAdapter and MainService. The service contract types now come from MainSvc, so I import that instead. There is a catch. Logistik.Helpers seems to have its own MainSvc holding the method names, and other callers now write Helpers.MainSvc to disambiguate. I need to check how MainSvc resolves inside this file after the import.

Coverage on the server side already checks GetUpdateInformation and that the GetUpdateFile chunks reassemble. A client-side check should confirm that PostRequestAsync still returns parseable JSON for those calls.